Tests have no way to check what the line renderer actually draws. That matters now because a block's air trail goes wrong after a frame hitch, when every sample older than its life should expire at once. We want a test that can check the geometry built for a frame's lines.

The play-test helper class can already find components, step frames, check sounds and count errors. It cannot look at line geometry. MultiLineRenderer keeps the mesh it builds from each frame's lines in a private static field called "mesh", and nothing exposes it. I could add a public getter to MultiLineRenderer. I would rather keep game code untouched for one test, so the helper reads the field by reflection with NonPublic and Static binding flags, which needs System.Reflection. If the field is ever renamed or made non-static, GetField returns null and the call throws, so the test fails loudly rather than passing quietly.

The mesh holds what was drawn up to the last frame. A test therefore has to call Draw and then step one frame before it inspects the mesh. The air-trail test does this. It feeds a few samples, stalls 20 frames, adds two fresh samples and draws with a nonzero velocity. It then pins the vertex count at 4, showing that the stale samples were all dropped together.